Outgoing mail ignores two things callers already supply. A reply-to address handed to the SMTP delivery system is accepted and then dropped, so replies go to the sender rather than the intended mailbox. The sender display name given to the manager's send-now path is lost too, so recipients see a bare address. Both should reach the message as headers. Template listing also needs to narrow results by a search text, for one type or several, with or without hidden ones. The tests should pin all of this, and also check how purging treats a template someone else deleted.

The nine-argument SendMail on the SMTP delivery system takes pReplyTo, but its own summary says the value is never applied to the message. It builds the MailMessage, adds To, CC and BCC, sets the subject, and pReplyTo goes nowhere. The manager's send-now path passes pReplyTo through faithfully, so the loss happens at the last step. I set msg.ReplyTo from pReplyTo when it is non-empty and leave it unset otherwise. Many callers pass "", and an empty string would make the MailAddress constructor throw.

Callers that want a reply-to but no priority flag have only the nine-argument form, with a trailing false. The class already has shorter overloads that forward with "" and false. I add an eight-argument one that takes pReplyTo and forwards with false. This follows the existing pattern, and it is the shape the new test calls for message m[6].

The display name is a similar silent drop. SendEmailNow receives pFromDisplayName but hands the raw pFrom to the delivery system. The delivery system parses the from string into an address, so the simplest fix is to build the address with MailAddress(pFrom, pFromDisplayName) and pass its string form. This avoids widening the IEmailDeliverySystem signatures for a single field. The existing assertion that "not an address" raises FormatException has to keep holding. That exception probably now comes from the new construction inside the try, and I still need to check that the catch block rethrows rather than swallows it.

For template search, the model's GetAllEmailTemplates sends p_GetAllEmailTemplates either a single type code or a comma-joined list. I add SearchFor as a parameter placed before pShowAll in both branches. The stored procedure probably needs a matching parameter and filter, and the manager needs overloads that carry the search text, so both still need a look. In the test, searching type a for "2" with hidden templates shown gives "a2". Searching types a and b for "b" gives "b1", because b1 is the only title among a1, a2 and b1 containing "b".

On the SMTP test, I add a seventh marker and send m[6] through the new overload with reply6@localhost. I assert its data holds "Reply-To: reply6@localhost" and no "Priority: urgent", since the overload must pass false. I also assert that m[4] has no Reply-To header, which pins the empty-string case. The loop over m.Length then checks the user on the new message as well.

In the manager test, I check that m1 carries "Reply-To: reply@localhost". I also check that m0's data holds the quoted display name before the address. For purge, I mark a2 deleted through raw SQL with DelDt set to NOW() and DelByWhom set to 'someone else', then assert a2 survives PurgeEmailTemplates while b1 is gone. This pins the current rule: a fresh deletion recorded by a different party is not purged yet. Whether that depends on the deleter or on the age of DelDt is decided in the purge procedure, so I should read it before describing the rule anywhere.